The number of levels per chapter or region is written as a literal 30 in many places across the client. These include chapter and region maths, quest-level checks, landing-panel layout, achievement progress, and food and chef selection. Changing the chapter size, or just reading it, means hunting down every copy. I want one shared definition of levels per region that all of these use, with behaviour otherwise unchanged.

In this mediator, the intro flag, GetCompletedChapters and GetCurrentChapter all divide or take modulo by a literal 30. The intro flag checks that completed levels are above 0, that they are a multiple of 30, and that chapters remain. GetCompletedChapters divides completed levels by 30, and GetCurrentChapter divides the current level index by 30. The same 30 is repeated across the project: ProgressionMediator.GetCompletedRegions, MatchMediator.IsQuestLevel and CheckSpawnRewardPopup, LandingPanel's button array and star ranges, AchievementSlide's bar, and the food and chef pickers. If any one of these drifts from the others, chapters, quests and rewards stop lining up. So I'll give every site one named constant, Constants.LEVELS_PER_REGION, in LANTAVAN.Server.

Since the value stays 30, nothing should change at runtime. Integer division still floors, so 59 completed is chapter 1 and 60 is chapter 2. The intro still needs completed levels above zero. The Mathf.FloorToInt wrappers elsewhere stay redundant but harmless. In AchievementSlide the old 30f gave float division. The replacement keeps float division because the numerator is cast to float first, and that is worth checking. Comments that say "30" stay accurate for now. A test should pin down the chapter index for completed counts of 0, 29, 30, 59 and 60, and check that index 29 is a quest level.